ArUIController, ArModeController and EdgeMarkerController each carry their own copy of the same static Instance boilerplate: a lazy FindObjectOfType lookup, registration in Awake and clearing in OnDestroy. Move this onto one shared singleton base so the pattern is maintained in a single place and stays consistent across controllers.

ArUIController holds a private static _instance. Its Instance getter falls back to FindObjectOfType<ArUIController>() when the field is null. Awake stores this, and OnDestroy clears the field only if it still points at this object. The same block appears in ArModeController and EdgeMarkerController. Keeping it in each controller means copy-paste, and the copies can drift apart. I am making ArUIController derive from a generic Singleton<ArUIController> and deleting its private field, getter, Awake and OnDestroy.

One thing still needs a look: the base has to give the same behaviour. That means the lazy FindObjectOfType fallback, setting the instance in Awake, and the guarded clear in OnDestroy. EdgeMarkerController keeps its own setup code, so there Awake becomes a protected override that calls base.Awake() first. ArUIController has nothing of its own to add, so it just inherits. A test should check that Instance returns the scene object, including when it is read before Awake runs. It should also check that the reference clears only when that same object is destroyed.